Importing the ABCFarma TXT price file does not tell the user when saving to the database fails. The import seems to finish even though nothing reached the database. A write failure should surface as an error, so the user knows the price table was not updated and can act on it.

Judging from the complaint, AbcFarma.GetImportarAbcFarmaTXT probably catches the exception from the database write somewhere along its path, or reduces it to a message nobody reads. The caller then cannot tell a failed import from a good one. I still need to check exactly where the exception is caught. The fix is to let the SqlException reach the caller rather than swallowing it. I prefer that to adding a return flag, because the existing tests already rely on exceptions when there is no server, and a flag is easy for callers to ignore.

The test points DataBaseHelper.UrlBanco at SemServidor, so every write fails. It writes a temp file containing one well-formed semicolon-separated line (code, laboratory, DIPIRONA, EAN, prices with comma decimals). The line has to be valid so that parsing succeeds and the failure comes from the write, not from the file format. The test asserts that a SqlException is thrown. It deletes the temp file in a finally block, and the test class needs a using for EvveTia.Classes.Cadastros.